Users who hold approval or print-approval rights, but not admin material-in rights, find the approval date boxes read-only. Because the checks run in sequence, the last one wins and locks them out. Anyone with approval, print approval, or admin material-in rights should be able to edit both dates.

When txtApprovalDt and txtProdApprovalDt are both visible, a sequence of checks sets ReadOnly on them, and each check overwrites the previous result. The final check unlocks the boxes only when IsMatInApprove is "Y" and the user is an admin. Otherwise it takes the path that makes the boxes read-only. So an earlier unlock granted for IsApprove or IsPrintApprove is probably undone whenever the user lacks admin material-in rights.

Reordering or restructuring the chain would be a larger change. I'd rather widen the final condition so it also passes when IsApprove == "Y" or IsPrintApprove == "Y". It then stays the deciding check but agrees with the earlier ones. I'll update the comment so it no longer says material-in alone decides. The "all N" case still reaches the read-only branch.

Tests should pin down these cases:
- approve-only and print-only users get editable dates
- a non-admin user with only material-in rights stays read-only
- an admin user with material-in rights stays editable